When the communication DTM cannot set up a HART connect request, for example because its data path is missing, the request fails internally but is not treated as refused. A later, successful connection then wrongly answers that stale request with an OnConnectResponse. A refused request should be dropped for good, so the frame never gets a late response to an invoke id it has already written off.

In the connect handling, the catch block only logs the exception through Tracer.Exception with the COMMUNICATION module and then returns result unchanged. result is probably already true at the point where setup throws. So the caller sees the request as accepted, and it probably stays pending until the next connection completes and answers it. The fix belongs at the source: set result to false in that catch, so a request that throws is reported as refused and is never queued. I could instead clear stale entries when the next connection is made. That only hides the wrong return value, and the pending entry would still exist until then, so I prefer fixing the return value.

The existing connect test should pin this down. Through reflection it sets DtmDataPath on CWBaseDTM to null and sends a ConnectRequest for short address 0 with a fresh invoke id. It then asserts that no OnConnectResponse for that id arrives within 3000 ms, and restores the path. Next it takes a mark, runs the normal Connect, and asserts again that no response for the refused id appears after the mark. After that, the existing checks still have to hold: the state is ONLINE, the master has not exited, and the communication reference matches. Restoring the path before the real connect matters, or the second connect fails for the same reason.